Some names in the test helpers are vague enough to mislead readers. The Gui helper FileName sounds like it returns a name, but it types a file name into a dialog and returns the Save or Open button. A static counter in MenuTests is just called s_bench, and a selection test helper called Windows actually returns the serial numbers of the open diagnostics windows. These should be renamed to say what they do, with no change in behaviour.

In MenuTests, the static s_bench is incremented in setup to build a unique serial such as "MY6400" plus two digits for each fixture run. The name suggests a bench object, but the field is a running number, so I'll call it s_benchNumber. The Gui helper FileName(Form, string) fills in the file name box and hands back the Save or Open button for the caller to click. Its noun-like name reads as if it returns a string, so EnterFileName says what it does. In the other test class, Windows() builds a string of window serials, with "-" for none, and WindowSerials matches its doc comment.

I'm choosing plain renames over adding wrappers or keeping the old names as aliases. These are private or test-only helpers, and keeping two names would only add noise. Every call site has to change with them: Gui.FileDialog, the open-configuration helper in MenuTests, and both asserts in the selection test. Other test files may call Gui.FileName too, so I still need to search for that before building. No new test is needed. The existing tests should compile and pass exactly as they do now.